Lower-jaw bridges print wrongly on the treatment sheet. For a bridge from 33 to 35, the first and last teeth come out swapped, because the run reaches BridgeInfo in the wrong order. Upper bridges are fine. Lower bridges should list from 33 to 35, left to right, as upper bridges already go from right to left.

GetBridgesInTreatment walks each jaw and gathers neighbouring teeth joined by mesial connectors into a run. Every run longer than one tooth becomes a ToothBridge, and the run is handed over in the order the walk built it. The test expects a lower bridge of 33, 34 and 35 to report 33 as its first tooth and 35 as its last. It also expects the upper bridge to stay as it is, with description "Zirconia,A2" and length 3. So the upper order is already what BridgeInfo expects, and for a lower run the walk probably builds the reverse of that order.

I want to reverse the finished run for the lower jaw only, at the point where it is added, using the existing `upper` flag. Changing the walk order would also move how connectors get matched up, which is riskier. I will update the doc comment to state the order in each jaw. The test should add a lower bridge, pick each bridge by IsUpper, and assert FirstToothID and LastToothID on the lower one. The upper bridge's checks, including its length of 3, should stay.